Some local variable names in the INI-reading code contain Czech diacritics (`výsledek`, `jedním`). Others elsewhere are vague or unclear, such as a local function called `ok` or a registry key variable called `rod`. This is inconsistent with the ASCII identifiers used elsewhere and makes the code harder to read and type. Rename these locals to plain, descriptive ASCII names without changing any behaviour.

In `NacistProvozy` the list of `Provoz` entries being built is held in `výsledek`, which is filled in the section loop and then returned. In `ZjistitConnString` the one-line `DB` value is read into `jedním`. If that value is non-blank, it is returned before any `[Prov.DB]` section is looked up. Both names use diacritics, while the surrounding identifiers such as `dbSekce` and `appName` are plain ASCII. `jedním` also says little about what it holds. I am renaming them to `vysledek` and `jednoradovy`. The second name ties back to the comment about the one-line form. Comments and user-facing strings stay as they are, because only identifiers are the problem.

The same cleanup applies in other files: the local function `ok` in `PoleParametru` becomes `Hotovo`, and the registry variables in `HledacInstalace` get names that say what they hold. These are purely local renames with no public surface, so the only risk is a missed occurrence, and the compiler would catch that. No behaviour changes, including the rule that a non-blank `DB` key wins over a `[Prov.DB]` section. Existing tests for connection-string resolution and provoz loading should pass unchanged, and no new test is needed.